Drawing on the Penrose tab leaks GDI resources. Many handlers create a new Graphics for tile A, tile B or the preview image and reassign it without closing the one before, and the edge-marker loops do this for every matching pixel. A long drawing session can therefore build up GDI handles until the application slows down or fails. There is also a drawing bug: dragging a pencil stroke from one tile into the other draws a stray segment, because the start point is still in the other tile's coordinates. Every Graphics should be released, and a stroke that crosses tiles should start fresh where it enters.

On the Penrose tab the pencil, line and preview code keep one local Graphics variable, g, and point it at different bitmaps as they go. The single-pixel routine first opens g on tile A and, if the point lies in tile B, opens a new one on tileB over it. The line tool does the same when it restores tileA from tileA1 or tileB from tileB1. In the pencil handler the edge-mirroring loops are the worst case. For each matched pixel they open a Graphics on one tile and then one on the other, and then a final one for the outline redraw. Only the last of these is ever disposed. The preview does the same: its Graphics on tmpPenrose is replaced by one on pictureBoxPenrose.Image. Each of these leaves a GDI object for the finalizer to collect. Mouse-move events come fast, so the count grows quickly.

The smallest fix that matches how the code is written is to dispose g just before each reassignment. I did consider wrapping each use in a using block, or opening one Graphics per tile before the loops and reusing them. Either would be cleaner and cheaper. But g is shared across several branches and across the outline redraw, so either option means restructuring large nested blocks whose coordinate arithmetic is fragile. Disposing before each reassignment keeps every draw call and its order the same, and it bounds the live objects to one at a time. The same pattern needs to be applied in the other places that reuse a Graphics this way: the sample preview, the lattice copy-paste paths, the tile initialisation and the undo-history pushes. Pens, brushes, the print dialog and document, and the mascot image also need disposing where they are created.

The stroke bug comes from oldMouseX and oldMouseY. The tile A branch stores them relative to tileAOffsetX/Y and the tile B branch relative to tileBOffsetX/Y. When a drag moves from one tile into the other, the first segment in the new tile runs from a point taken in the wrong frame. That is a visible line from an unrelated spot. The fix is to remember which frame the stored point belongs to, with a new field oldMouseOnTileB. On entering the tile A branch with the left button held while the flag is true, I reset the old point to the current position in tile A coordinates, and the tile B branch does the reverse. After updating the old point, each branch sets the flag. Those updates sit outside the button check, so the flag tracks the cursor on plain moves too.

For edge cases: the field defaults to false, which matches tile A coordinates, so a first drag that begins over tile B is reset on entry instead of drawing from (0,0) in the wrong frame. Crossing the gap between the tiles with the button held changes neither the stored point nor the flag, so the reset still fires when the cursor reaches the other tile. The tile B branch returns early, so its flag update has to come before that return. Whether MouseDown also sets oldMouseX/Y, and in which frame, still needs a look. If it does, it should probably set the flag as well.

Nothing else in the stroke logic changes. The mirrored markers, the outline redraw and the five-step tile histories behave as before, only with the old Graphics closed.

A test should drag continuously from tile A into tile B and back, and check that no segment appears joining the exit point to a remapped point. The first mark in the new tile should sit at the entry position. Separately, repeated pencil moves along a mirrored edge, repeated line-tool drags and repeated undo pushes should leave the process's GDI object count flat.